ControlHelper's shared UI helpers have meaningless names such as uzv, vae and vai. That makes panel and form constructors hard to read and the helpers easy to misuse. Give these helpers descriptive names at every call site, including ImagePreviewPanel, with no change in behavior.

ImagePreviewPanel's constructor calls ControlHelper.uzv(this, null) and then ControlHelper.vae(this) after InitializeComponent. Its bitmap setter converts the incoming bitmap with ControlHelper.vai before assigning it to pictureBox, then sets Height to Width and docks the box with Fill. Nothing in those names says what they do. Going by how other forms use them, uzv localizes the control's children (optionally with a tooltip), vae prepares a user control, and vai turns an SKBitmap into something a PictureBox can show. I'm renaming them to LocalizeControlChildren, PrepareUserControl and ToBitmap2. A plain rename is the point here; I'm not changing signatures or order, and the null tooltip argument stays as it is.

Because this is a project-wide rename, every caller has to move together: the other panels and dialogs, the extension-call form in ImagePreviewForm3, and the comment in MachineExportSettingsPanel that names vai. The sibling helpers get renamed in the same pass, including uzs, vad, vaa, vab and FileTypeMapper.myq. vag is not renamed in this pass, so a few call sites will keep using it. The build is the real check. A test could confirm the panel still shows the converted image, docked with Fill.